In the component code that numbers twin-pipe levels and checks whether a pipe lies above an indoor unit, local variables and parameters have cryptic names such as `s3` and `tbi`. They say nothing about what they hold, which makes this pipe-routing logic harder to read, review and maintain. The names should describe their contents: a pipe and an indoor unit. The code must behave exactly as it does now.

Two spots use names that hide their meaning. The loop over `this.system.Pipes` casts each entry to `TPipe` and stores it in `s3`. If that pipe has `mainPipe` set, the loop calls `setDoubleTwinLevelNumbers` with it and a level of 0, then returns. `IsPipeAboveIndoor` takes a `TIndoor` named `tbi`. It builds a vertical probe line from the unit's `XPos`/`YPos` offsets, from +0.5 down to +0.1 in front and out to +0.9 behind, and checks it against `this.system.PipeLines`. Neither name tells a reader what the value is. I am renaming `s3` to `pipe` and `tbi` to `indoor` to match their types and roles.

This is a rename only. Every use inside each scope has to change together: the `mainPipe` check and the call in the loop, and all the `PointF` constructions in the method. Since `tbi` is a parameter of a private method, only callers in this class could be affected, and only if they pass it by name. I am leaving the logic alone, including the back probe, which the existing comment says shares its line object with the front probe. Changing behavior does not belong in a readability pass.

Nothing else in the file should need to change. To check it, the existing behavior should hold: a main pipe still gets level numbering starting at 0, and `IsPipeAboveIndoor` still returns false only when a pipe is found behind the unit and none in front. Any test that reaches these paths through public entry points should pass unchanged.